When form master storage serializes a cell formula, it reads the resulting bytes straight from the writer object. Byte extraction is being consolidated onto the underlying stream, so both formula-saving paths need to take their bytes from there, keeping cell formula bytes unchanged.

In two places the code builds a FormulaWritingFormsParsingHost and a BinaryWriterFormulaBuilder over `_writeContext` and `writeStream`. It then runs `Parser.Parse` on the cell's `FormulaAst` and stores `writeStream.GetBytes()` into `cell.FormulaBytes`. Here `writeStream` is a writer wrapper, and the byte-extraction helper is probably being taken off the writer and kept only for streams, so these calls need to go through `writeStream.BaseStream`. I keep the builder pointed at `writeStream` itself, so how formulas are encoded does not change. Only where the bytes are collected from changes.

If the writer buffers anything, the base stream could miss the final bytes. I need to check whether the writer flushes or writes straight through before the read. Both call sites need the same edit, and any other callers of the writer-level helper elsewhere probably need it too. A test should save a form with formulas in each path and confirm `FormulaBytes` holds the full encoding, with nothing truncated.